The setting forms no longer build against the shared system definitions. Each form refers to the language, send-status and work-version enum members by its own names. This form uses OS_LANGUAGE.JAPANESE, SEND_STATUS.NonSend/GetErr/SetErr and the SPEC400SDVER work versions. Other forms use IsJapanease, NO_SEND, Ready, LITE and so on. The edit-field control type is also qualified in a way that no longer resolves. Every form should use the one agreed set of names so the project compiles. Language switching, send-status display and version-based enabling must behave as they did before.

This form checks gintOsLanguage against cSystemDef.OS_LANGUAGE.JAPANESE about a dozen times. It does this when filling combo lists (bank, mode, control type, TYP, overshoot level, direction, start/stop, minutes, seconds, SV unit), when building the "setting data invalid" message, and when choosing the RMP unit suffix "/分". It sets send status with SEND_STATUS.NonSend when the form is disabled, and with GetErr and SetErr in the read and write failure handlers. It gates the abnormality-threshold items on WORK_VER.SPEC400SDVER2301 and the bank and ND1 items on SPEC400SDVER2501. It casts senders to ButtonControl.uEditIfControl.

The neighbouring forms show the actual problem. The same concepts go by JAPANESE, IsJapanease, NO_SEND, NON, Ready, SET_ERROR, GET_ERROR, LITE, PROTECTED_USE_CANCEL and KEY_LOC.LOC. These forms all bind to one cSystemDef, so only one set of names can be real. I'm settling on the names used everywhere: OS_LANGUAGE.JPN, SEND_STATUS.IDLE, GET_NG and SET_NG, and the WORK_VER values Ver2_06Under and Ver3_xxUpper. Every form gets updated together. I am not adding aliases in cSystemDef that would keep each form's old spelling alive. Aliases would hide the drift instead of removing it, and the next form written would pick yet another name.

The renames in this file are mechanical, but they are not all one-to-one. NonSend becomes IDLE, the neutral state that Enabled sets when the form is disabled, and the other forms map NO_SEND, NON and Ready to IDLE too. GetErr and SetErr map to GET_NG and SET_NG, and the read and write handlers stay otherwise unchanged. The version gate needs the most care. The old-version check disables TS1, MS1, PS1, MS2 and PS2, and the new-version check enables item 1 and ND1. I am mapping SPEC400SDVER2301 to Ver2_06Under and SPEC400SDVER2501 to Ver3_xxUpper. That is probably the intended meaning, but I should confirm against cSystemDef's values and the callers that pass intWorkVer. The Japanese comment "Ver2301以前の時は使用不能" stays untouched, and it no longer lines up with the member name. That is unclear and worth a note.

For uEditIfControl, I'm dropping the ButtonControl qualifier in the SV changed handler and in the help-row handler. The help-row handler takes the row index from the last two characters of the control name. That only compiles if the type resolves unqualified, so I still need to check the file's imports or project-level imports. The cast and the Name access behave the same either way.

The other forms need matching edits. SEt23 needs OS_LANGUAGE.JPN, SEND_STATUS.IDLE, CF_WIDE in place of CF_4_20_MODE, KEYLOCK.KEY_ON, and WORK_VER.Ver3_xxUpper. SEt01 needs JPN, IDLE, SET_NG, GET_NG and Ver3_xxUpper in place of LITE. SEt21 needs JPN and IDLE. Any remaining form referencing an old name will fail to build, so the compiler will find the rest. The risk lies where an old name mapped to a different version value, such as LITE or PROTECTED_USE_CANCEL becoming Ver3_xxUpper. A wrong mapping there compiles cleanly and silently flips which items are enabled.

A test should run this form under each language value. It should confirm that the Japanese combo strings, error message and RMP unit appear only for JPN, and the English ones otherwise. It should check that disabling the form leaves every item IDLE, and that read and write failures for a known command show GET_NG and SET_NG on the right row while unknown commands are ignored. For each WORK_VER value, it should assert the enabled state of TS1, MS1, PS1, MS2, PS2, item 1 and ND1.